The settings test checks twice whether the click sound plays, once after sound is switched off and once after it is switched back on. Each time it copies the same block: play "click" on the game thread and read its state. The copies share one mutable flag across both checks. I want one reusable check that reports whether the click plays, so the test reads clearly and each assertion stands on its own.

Today the test declares a `playing` flag set to true. It runs an `OnGame` block that calls `AudioManager.PlaySound("click")` and stores whether `soundBank["click"].State` is `SoundState.Playing`, then asserts false. Later, after sound is re-enabled, it repeats the same block, writes the same variable and asserts true. The starting value of true is arbitrary. The second check only works because the lambda overwrites the flag, so if `OnGame` ever failed to run the block, that check would read the earlier value. That is fragile, and it is duplicated code.

I'll add a static helper alongside `Setting` that keeps its own local flag, starting at false, runs the same play-and-inspect block through `OnGame`, and returns the result. Both call sites then become `Assert.False(ClickPlays())` and `Assert.True(ClickPlays())`. A false starting value means that if the block never runs, the true assertion fails. The earlier wait for the tap's click to stop playing still has to come before the first call, or a lingering click would read as playing. I'm leaving that wait in place. The test's meaning does not change: with sound off the click must not play, and with sound on it must.